On the Steuerung control form, the "rotate right" and "rotate left" buttons (pb_Drehen_rechts, pb_Drehen_links) do nothing: holding them down does not turn the turntable. The tilt and raise buttons already move the model continuously for as long as they are held. The two rotate buttons should behave the same way. The turntable should keep turning in the chosen direction while the button is pressed, wrap smoothly through a full circle, and stop as soon as the mouse is released.

Steuerung already has a working pattern for continuous movement. pb_Aufrichten starts Timer_Aufrichten on MouseDown and stops it on MouseUp, and the tick handler calls Main.Aufrichten(). Neigen follows the same shape through Timer_Neigen. The rotate buttons have MouseDown and MouseUp handlers wired with Handles clauses, but their bodies are empty, so pressing them has no effect. Main also has nothing that changes the rotation angle, so there is nothing to call yet.

I'm following the existing pattern rather than inventing something different, such as stepping once per click or sharing one timer with a direction flag. One timer per direction keeps it consistent with Neigen and Aufrichten. It also means a stuck direction state can't leak between buttons. Each button's MouseDown starts its own timer and its MouseUp stops it. Each tick handler calls a matching routine in Main, Drehen_rechts or Drehen_links. Those routines change V_Drehwinkel by one degree and wrap it modulo 360. The left case adds 359 instead of subtracting 1, so the Mod result never goes negative.

The form also needs the two Timer components, Timer_Drehen_rechts and Timer_Drehen_links, declared WithEvents in its designer file. Their interval should probably match the existing timers. I still need to check whether Main redraws after the angle changes; the other movement routines may call Panel_MainDisplay.Refresh themselves. A test should check that holding right from 359 gives 0 and holding left from 0 gives 359. It should also check that releasing the button stops any further change.